When an update script fails to compile, the reported error line numbers do not match the lines in the script the author wrote. Users get misleading locations and struggle to find the real mistake. Reported lines should point at the actual line in their script.

CodeExecutor builds the source in order: the using block taken from the script by GetUsingBlock, then NAMESPACE, UpdaterVersionClass, GetUpdateInfoV(rInfo), and finally the rest of the script. When compiling fails, each CompilerError's line is shifted back by a fixed 29. That header is not fixed in size, though. Its length depends on the version class text and on the update info generated from rInfo, so a hard-coded offset is only right by chance. I think that is why users see wrong line numbers.

I'll measure the shift once, in the constructor. I count the lines in the using block, then count again after appending the namespace, version class and update info. The difference between the two Split('\n') counts equals the number of newlines the header adds, which is exactly how far the script body moves down. I store that in a field and subtract it instead of 29. The using lines probably keep their own positions, since they come from the script, so only the header has to be removed. One edge case: an error inside the using block itself would now come out with a wrong, possibly negative, line. A test should compile a script with a known error on a known line and check the reported line, ideally with update info of different lengths.